When the login response includes a limited-time offer and its end time, the client ignores it, so the lobby never shows the offer to the player. We want that offer saved at login so the lobby's offer button opens the limited-time offer popup with the right time remaining. We also want a test that covers this.

Today ReqManager reads "ut" from the login reply and stores it as the user type, and it reads "event", but it drops the "offer" object. Nothing downstream ever learns which offer the server granted or when it ends. I will read the offer's "id" and "endTime" and store them under save keys. The lobby's btnOffer and the limited-time offer popup can then pick them up from there. The other files involved still need a look to confirm they read those keys. A missing "offer" should leave the stored values alone.

The test sets ServerUser.offer and an offerEnd one hour from now, then logs in. The lobby is built before login writes the values, so the test then reloads the lobby. To do that it moves to the lobby scene and waits for the old "lobby" object to go and for LobbyUI.Inbox to exist. Then it clicks lobby/btnOffer and checks that the popup dump shows a time starting with 59 or 60 minutes, which allows for rounding and the seconds that pass. It also checks that no exceptions were raised. Cleanup clears the server offer and removes "ltoffer" so later tests don't see a leftover offer button.